The chat window's hero-donation handling still checks for the old "can donate" value of DonateStatus, which no longer matches what the data model uses. Donate requests from other players should open the donate flow again. The button should show as active whenever donating is allowed.

The chat window refers to DonateStatus in three places. The currentDonateStatus field starts out as the "can donate" value. When data arrives, the status picks GUIConstant.ButtonAction for that value and GUIConstant.ButtonLocked for any other. When someone else's request message comes in, _onDonateHero is called only if its donateStatus is that value. The member that means "donation allowed" now appears to be DonateStatus.possible, probably renamed alongside the data or protocol side, so all three spots have to follow. If any one is missed, the button could look locked while the callback still fires, or the reverse.

I'm keeping the logic as it is and only switching the value. The default stays the allowed state, so the button looks active until real data arrives, as it does now. Every other status still maps to locked. Own messages (isOurMsg) still skip the callback. A test should check that another player's request with the allowed status calls _onDonateHero, that own messages never do, and that the sprite switches between action and locked to match the status.